The ball settings dialog misbehaves on machines whose locale uses a comma as the decimal separator. Opening it and committing without changing anything alters a ball's initial velocity, rotation or scale. Opening and committing unchanged values should leave every ball exactly as it was, whatever the system culture.

When the dialog opens for EditManager.instance.selectedBall, it fills the text fields ballRotation, ballScale, ballvx and ballvy with plain ToString() on the floats. That formats with the current culture, so 1.5 shows as "1,5" under a comma locale. The commit path probably parses these strings back culture-invariantly, and "1,5" then comes out as something other than 1.5. I'll format with NumberFormatInfo.InvariantInfo so display and parse use the same convention. That needs a using for System.Globalization. I still need to check that the parse side really is invariant and not culture-dependent. Making both sides follow the user's culture is an option, but invariant text is predictable and matches what the parser most likely expects.

The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It opens the dialog on a ball with velocity (1.5, -1), commits without edits, restores the culture, and asserts the velocity is unchanged.